The paid-off titles query (ConsultarPosicaoCalculadaBaixados) receives a quantidade of 0 from its callers, which mean "no limit". The code applies it as a real limit. Callers should get every paid-off title between DataInicio and DataFim, so consultations and exports that depend on this query come back complete.

ConsultarPosicaoCalculadaBaixados uses quantidade as a cap on how many paid-off titles come back. It resolves the carteira with its linked ids, and for a parent carteira it queries across those ids in one call. The callers pass 0 when they want everything. Nothing turns that 0 into "unlimited", so a zero cap probably yields an empty or truncated result.

I could change each caller to pass a large number. But the callers already agree on 0, so I'll handle it at the entry point instead. Any quantidade of 0 or less becomes int.MaxValue, and the downstream limiting code stays untouched. Negative values get the same treatment, which seems harmless. I'll update the summary so it states that 0 means no limit. I should still check how quantidade is applied further down. If it reaches a SQL TOP or a Take, int.MaxValue should be accepted, but that needs confirming.

A test should pin down that a call with 0 returns all paid-off titles in the date range, for a child carteira as well as a parent. It should also check that a positive quantidade still limits the result.